Two problems in the entity classes' shared code. The first is in the lazily created static repository. Under concurrent first access, a thread can get back a repository that has not finished `Initialize()`. If `Initialize()` throws, the half-built instance stays cached for good.

The second is in the merge/conflict check, which compares each dirty property's persisted original with the database version. It throws a NullReferenceException whenever the original value is null, for example an unset label or name, instead of reporting a match or a mismatch.

Both should behave correctly across every entity that uses these patterns.

The repository property uses double-checked locking. It tests `repository == null` outside a lock on `typeof(BomAttributeDescriptor)`, then tests again inside. Inside, it stores the new `BomAttributeDescriptorRepository` in the static field first and only then calls `Initialize()`. A second thread can arrive in that window, see a non-null field at the outer check, skip the lock, and use a repository that is still initializing. Also, if `Initialize()` throws, the field is already set. Every later caller then gets that broken instance with no retry.

The fix I want is to build the repository in a local variable, call `Initialize()` on the local, and only then assign it to the field. This closes the window where the field is visible but unready. It also means a failing `Initialize()` leaves the field null, so the next access tries again. I still need to check whether the static field is declared volatile. Publication order under the outer unlocked read depends on the memory model, and this reordering alone addresses the obvious window but not that question. I would rather not replace the pattern with `Lazy<T>` across the board here. Once the ordering is fixed the existing structure is fine, and keeping the shape identical makes the same edit easy to apply uniformly.

The second issue is in the loop over `DirtyProperties.Keys`. For each property it calls `this.GetPersistenceValue(name).Equals(dbVersion.X)`. `GetPersistenceValue` returns an object that can be null when the original value was null; string fields like `BridgeBomName`, `EnumFullName` or `Label` plausibly are. Calling `.Equals` on null throws before any comparison happens. Comments elsewhere in this family of classes already spell out that assumption ("a null original throws here"). Switching every case to the static `object.Equals(a, b)` gives the semantics the merge check wants. Both null counts as equal, and exactly one null counts as different. When both are non-null it defers to `a.Equals(b)`, so results for non-null values do not change.

For value-typed properties such as `HasBridge` or `DataType`, the boxed original still goes through the same virtual `Equals`. A type mismatch between the boxed value and the property type would compare unequal just as it does now. The numeric example in the item class (5 vs 5 passes, 5 vs 6 blocks) keeps holding.

The same two patterns repeat in the other entity classes: `BomDescriptor`, `QueryParameter`, `NieLovDefinition`, `NieLovItem`, `Tag`, `Counter` and `PageConfiguration`. Each needs the identical reordering of repository initialization and the null-tolerant comparison in its merge check. The comments that describe the old throwing behavior should go, since they will no longer be true. Other entities probably share this template too, so I should search for any remaining `GetPersistenceValue(...).Equals(` and `repository = new ...Repository(` followed by `Initialize()` on the field.

Tests should cover the merge check with four cases:
- original null and database value null: the property passes.
- original null and database value non-null: the check returns false without throwing.
- original non-null and database value null: the check returns false.
- equal and unequal non-null values: results unchanged.

For initialization, a test with a repository whose `Initialize()` throws should show that a later access retries rather than returning the failed instance. A test with a deliberately slow `Initialize()` and concurrent callers should show that no caller ever receives an uninitialized repository.